Opening web pages, mailto links, folders and files from the dialogs relies on launching the target directly as a process. On a runtime where that does not go through the shell, these clicks fail, often silently. All such "open on the desktop" actions should reliably hand the target to the system's default handler, in one consistent way.

Each of these handlers calls System.Diagnostics.Process.Start with a bare string, in Form_Registrierungsdialog followed by an empty argument string: a URL, a "mailto:" address, a folder path or a document path. That only works when the start goes through the shell. Probably the project now runs where UseShellExecute defaults to false, so the call tries to run the string as an executable and throws. In this file the ProgrammURL handler swallows that in an empty Catch. LiL_eMail_LinkClicked, Lil_www_LinkClicked and Lil_Bestellung_LinkClicked have no Try, so the exception escapes.

Rather than setting ProcessStartInfo with UseShellExecute at every call site, I route all of them through one shared helper, Class_InternetInfo.AmDesktopOeffnen, across this and the other forms. The helper has to return a Process, because Form_KurseManuell and Form_Wertpapier keep the result, and Form_Wertpapier reads MainWindowHandle. A shell launch may hand back Nothing, which still needs a look there. The empty argument in Form_Registrierungsdialog goes away. Which handlers catch errors stays as it is. A test should check that a URL, a mailto link, a folder and a file each open, and what the helper returns.